The code that writes the animated GIF carries needless clutter. It stores the frame delay in a one-use temporary and sets each bitmap to null right after disposing it. I want this tidied so the code reads plainly, with no change to the GIF output or to cleanup.

Right now the method builds a TimeSpan of 0.2 seconds into a local named delay and then assigns it to gif.FrameDelay. After the using blocks it disposes bitmap1 through bitmap4 and then sets each one to null. The local adds nothing, so I'll assign the TimeSpan straight to FrameDelay. The null assignments probably don't matter either. They would only help if the variables were read again later in the method or lived past it, and the next code moves on to a separate Image variable. I'll confirm the bitmap variables aren't used further down before I drop the assignments. The Dispose calls themselves stay, because those release the resources.

This belongs with the other small cleanups nearby: dead locals, a redundant Size construction, doubled parentheses, an empty if branch. So I'm keeping the scope to simplification only. The thing to confirm is that the output is identical: four frames, 0.2 s each, so the loop runs 0.8 s. A quick check that the GIF still writes correctly and the frame timing holds would be enough.